Several spreadsheet behaviours have no regression tests. A six-digit HTML colour must come out fully opaque. A selected cell in the first column must report column "A". An empty cell that carries a number format must be typed as an integer. A fractional value must still be typed as decimal when the thread culture uses a comma separator. Asking for the first empty row with no columns must not fail. Publishing a second script template must not drop the first from the master list. These outcomes should be locked in so they cannot quietly regress.

Only the spreadsheet test class needs work here. I am not touching the `Excel` implementation, so the goal is to pin behaviour the code should already have. I still need to check each of `GetColorFromHex`, `GetSelectedCellAttributes`, `GetRangeFormattingInfo`, `FindEmptyRowNumber` and `PublishTemplate` against what each test expects. Every one of these looks like an off-by-one, culture or default-value slip waiting to happen. A missing alpha would make the colour transparent. A zero-based column index would turn into the wrong letter. A culture-sensitive number parse would misclassify 1.5. A null column list could throw. A publish that rewrites the master list would keep only the latest entry.

I build each test except the colour test on the existing `OpenSpreadsheet(null)` helper rather than writing new fixtures. That way the expectations match the same workbook the other tests use. The value 6 for the empty-row lookup depends on that fixture's content, so I need to confirm it against the workbook before relying on it. For the number typing I use `FormatRange` on A1 with "0.00" and no value, which checks that an empty but formatted cell falls back to "int". A separate test writes 1.5 with the same format to cover the decimal path.

The culture test needs care. I switch `Thread.CurrentThread.CurrentCulture` to de-DE only around the assertion and restore it in a finally block. Otherwise a failure would leak a comma-decimal culture into later tests on the same thread. I set the culture after the write, so only the reading and classification code runs under the comma culture. That is the path I want to pin, since parsing the cell text back with the current culture is the likely failure.

For publishing, I add a small private builder for `PublishTemplateStructure` that fills the name, script name, sheet, a repository id and a trivial `XDocument`. Checking that the first script survives a second publish is indirect. I publish "First" again from a different sheet and expect a refusal, on the reasoning that a name still in the master is rejected when it comes from another sheet. I use `Assert.ThrowsAny<Exception>` because I am not sure which exception type the refusal raises, and I should look that up. The first two publishes must each return true. That shows the second publish succeeded, rather than being refused for some unrelated reason.